Editing an existing sanction and saving it without changing its key is wrongly rejected as a duplicate, because the record matches itself. Also, after saving an edit, the grid does not return to the row that was being edited. Both should just work.

The duplicate check loads every sanction matching the filter through ControlSancion.Cargar. It reports a duplicate whenever ListaSanciones.Count is at least one. When editing, the sanction being saved is already stored, so it matches the filter and counts against itself. The check should only fire if some other record matches. So I keep the same load and return true only when the list contains an entry whose ClaveSancion differs from the current ClaveSancion. That way a new sanction is still compared against everything, and an edited one is not blocked by itself. A test should cover three cases: saving an unchanged edit passes, a true duplicate with another key still fails, and a new record matching an existing one fails.

After a successful edit, the save path calls RefrescarDatos first and only then reads SelectedRows[0].Index. The reload probably resets the selection, so the position read is wrong, and the code reselecting that row lands somewhere else. I move the read ahead of RefrescarDatos and update the comment so it says the position is read before the reload. The new-record branch stays after the reload.